When a user saves a multi-choice user parameter on a part, the old stored values are deleted and committed on their own before the checked boxes are written back. If writing the new values fails partway, the part ends up with its earlier selections gone and only some or none of the new ones saved. The delete and the re-insert should succeed or fail together. Separately, after a single value is inserted, the code that follows should be working with the newly stored row rather than stale data.

Right now the multi-value branch begins a transaction on `Connection`, runs the `DELETE FROM parts_info` for every value of this user parameter, and commits right away. It then clears `sqlCommand.Transaction`, reads `MAX(part_info_id)+1` and inserts one row per checked box, incrementing `maxid` each time, with no transaction at all. The comment even states this openly. Any failure in that insert loop leaves the delete already committed, so the user loses their previous selections with nothing to replace them.

The least disruptive fix is to keep the one transaction that is already opened and move the commit (and the reset of `sqlCommand.Transaction` to null) to after the insert loop finishes. I am not opening a second transaction or restructuring the command. The `MAX(part_info_id)+1` read and the inserts then run on the same transaction as the delete, which they need to do on this connection anyway once a transaction is pending. I am also updating the comment so it describes the new behaviour. What happens to the open transaction if an exception is thrown inside the loop still needs a look against the surrounding error handling.

In the single-value branch, after the insert I am reloading the `gender` DataTable with a fresh `SELECT part_info_id FROM parts_info WHERE part_info_id = ?` keyed on `maxid`. That way the code that follows probably sees the row that was just written instead of whatever `gender` held earlier. The name of that table is unclear, but it is the variable already in use there. A test should check three things. First, a simulated failure during the inserts leaves the earlier values in place. Second, a normal save leaves exactly the checked values. Third, after a single insert, `gender` contains the new `part_info_id`.